The enemy spawner in the game scene does nothing. While a run plays, no enemies appear at any level band, and calling StartEventCoroutine never shows the warning popup or sends an event wave. Each level band should roll its own rate on its own repeat interval. A hit should spawn an enemy whose level is the player's level moved by the band's offset, at a random spawn point. An event should warn the player before each of its waves and should not overlap with another event. Disabling the spawner should halt everything. Without this, the game has nothing to eat or fear.

Right now every coroutine method on the spawner returns null, and OnEnable, OnDisable, StartEventCoroutine, SpawnRepeating and all the position and spawn helpers have empty bodies. Enabling the object starts nothing, and an event request does nothing. The Inspector already supplies the per-band repeat and rate fields, the spawn point list, the enemy prefab list, the popup and the player stats, so the job is mostly to wire them together.

There are seven bands, and each follows the same pattern: wait its repeat time, draw a random value, and spawn if the value is under its rate. I will write that once as a Band coroutine that takes the repeat, the rate and a spawn action, and loops forever. DownTo5_7 through UpTo5_7 then just return Band with their own fields. The four event waves share a pattern too: show the warning, wait two seconds, spawn, hide the warning. So EventWave takes the spawn action, and EventSpawn1St through EventSpawn4th pick theirs. ItemController uses InvokeRepeating, and I considered that here. I chose coroutines because the event sequence has to yield in order, and because StopAllCoroutines in OnDisable then stops both the bands and a running event in one call.

Spawning goes through one SpawnEnemy method. It adds the offset to playerStats.playerLevel and indexes enemyPrefabs with the result, which relies on the prefabs being ordered by level. That ordering probably needs checking in the scene setup. The main edge case is an index outside the list, for example a down band at a low player level or an up band near the top. In that case nothing spawns, rather than the index being clamped or an exception being thrown. The int overload of Random.Range has an exclusive upper bound, so the offset ranges are (1,3), (3,5) and (5,8), giving 1–2, 3–4 and 5–7. Down bands negate the offset. Each band's position helper writes its own existing field through one RandomSpawnPoint helper. R_UpTO_5_7_Pos has an unclear capitalization and writes GreaterThan5_Pos; I will leave its name alone and only fill its body.

For events, EvSpawn1st runs the first two waves and then yields into EvSpawn2nd, which runs the last two and clears isEventSpawn. StartEventCoroutine returns early while isEventSpawn is set, so only one event runs at a time, and it keeps the handle in eventSpawn. A StopAllCoroutines call in the middle of an event would leave the flag stuck, so OnDisable also resets it. The popup could stay visible after an interrupted wave; I will note that as a possible follow-up.

OnEnable sets quaternion to identity, because Instantiate uses it, and then calls SpawnRepeating, which starts all seven bands. Because of this, re-enabling the spawner restarts the bands cleanly after OnDisable has stopped them.

Tests should cover several behaviours. A band with a rate of 1 should spawn exactly the prefab at the player's level plus its offset, at one of the spawn points, once its repeat time has passed and not before. An offset that falls outside the prefab list should spawn nothing. An event should show PopupWarning for two seconds, spawn, then hide it, across all four waves. A second StartEventCoroutine call during an event should be ignored, and calls should work again once the event finishes. Deactivating the spawner should stop further spawns and clear the event flag. The gameplay tests already deactivate the spawner to get a still scene, so that path needs to hold.